When a downloaded DLC book's files turn out to be missing or broken, the player sees the file error message. Pressing OK closes it but leaves the menu in a bad state, without the book catalog in front. Dismissing the error should bring the player back to the catalog.

In the test scene setup, the FileErrorOK button is created right after `getter.fileErrorObject`. Its handler only deactivates that object. By the time the error appears, the player has usually started a book, so another panel, probably the loading one, is still open under the error. Closing the message alone leaves the screen stack stuck there. The button should also make the `ScreenManager` open the catalog panel. Both `screens` and `catalog` are built later in the setup method, so I am moving the button creation below the point where `catalog` exists and having the handler call `screens.OpenPanel(catalog)` after hiding the error. This avoids adding a separate field or lookup just to reach them.

The test should trigger the failure through the real flow, by clicking StartButton instead of calling `LoadDownloadedScene` directly. It should wait for FileError, check that the active scene is still Menu, then click FileErrorOK. After that it should assert that CatalogPanel is shown and that LoadingPanel and FileError are not. Whether `OpenPanel` really closes the loading panel depends on the `ScreenManager` code, and I still need to check that.